Both file routines leave files in a bad state when something goes wrong. The export leaves the output file open after an error, and the import quietly creates an empty file when the input path is missing. Files should always be released, and a missing input file should fail instead of being created.

In the routine that ends by closing `l_sqlReader` in its `finally`, the reader is the only thing cleaned up. `l_writer` and `l_fileStream` are left open on every path where the code doesn't close them itself, probably including exceptions. That keeps a handle on the output file. I'll close both in the same `finally`, null-guarded like the reader, since they may never have been assigned. Closing `l_writer` also closes its underlying stream, so the later `l_fileStream.Close()` is redundant but harmless and covers the case where only the stream exists.

In the import routine, the `FileStream` is built with `FileMode.OpenOrCreate` before the `try`. A bad path therefore creates an empty file that then gets read as empty data. Any open failure also escapes the try's handling. I'll switch to `FileMode.Open`, open inside the `try`, and null-check in `finally`. Tests should check that a nonexistent path raises an error and leaves no file behind, and that after a failed export the output file can be reopened or deleted.